The recorded data has no way out of the program. The readings taken at a set interval and the list of the last real-time current recording can only be looked at on screen. Users want to save either list to a CSV file they pick, with the column titles as the first line, so they can analyse or archive the measurements elsewhere.

The shared module holds the program's globals, such as the 5000-value Single buffer, the timeout and the ZoomOK flag. It has no routine for writing data to disk. Both the interval-reading window and the real-time data window show their results in a ListView, and each wants a Save button. I could write a save handler in each form, but the two would be copies of each other. A single public routine in the module that takes a ListView is simpler. It writes one line of joined column header texts, then one line per item built from all its subitem texts. The file opens with append set to False, so an existing file is overwritten, and a Using block makes sure it gets closed. I am also renaming the buffer from Pbuff to PD, so every reference to Pbuff across the project still needs a look and an update.

For edge cases: an empty list shows "No data to save !" and writes nothing. A cancelled dialog returns quietly. I pass List.FindForm as the dialog owner so the dialog is modal to the form that asked for it. A test should check the header and row lines in the file, the empty-list message, that cancelling writes no file, and that the confirmation message names the chosen path.